The debugger enums carry duplicate alias members that name the same values under older or alternative spellings. Examples are VARKIND_* and eValueKind_* on eVariableKind, the extra None, ViewType_Normal and Instance on VarModel.eViewType, and EV_COLLISION on the event type enum. Call sites mix the spellings, which makes the code harder to read and search. Each value should have a single canonical name, and every use should go through it.

Today eVariableKind declares VARKIND_REAL, VARKIND_STRING, VARKIND_SCALAR, VARKIND_INT64, VARKIND_STRUCT, VARKIND_INSTANCE and VARKIND_DUMMY, plus eValueKind_Object and eValueKind_Undefined. Each one is simply set equal to Real, String, Int32, Int64, Object, InstanceID, Invalid or Undefined. VarModel.eViewType likewise aliases VIEW_AS_NONE, VIEW_AS_REAL and VIEW_AS_INSTANCE, and the event enum aliases Collision as EV_COLLISION. Because the aliases share values, a switch can't list both spellings, and readers can't tell whether two names differ. I'll drop the aliases rather than mark them obsolete, so the compiler points at every leftover use.

Every caller then has to move to the canonical name. The tooltip gadgets, the view-type menu and DebuggerManager's GetChildren calls need this, and the same goes for any other files still using the old spellings, which I still need to check. Some log levels also move to existing names, such as eLog.Developer in yyDebug.Load. This is a rename only, so values and behaviour stay the same. The build itself is the main check. A small test could still confirm that, for example, Object still displays its child vars and Int32, Real and Int64 remain the only kinds offered other view types.